The layout code for the points-needed box in the UI measures its two text columns into locals named `vec1` and `vec2`. Those names don't say which column is which. The width, height, value offset, points-label position and icon placement all use them, so anyone checking or adjusting the box has to trace back to see that one is the names column and the other the values column. I'd like these measurements named after what they hold so the layout reads directly. Nothing on screen should change: same sizes, same positions, same rounding.

Right now the layout method measures `messageColumnNames` and `messageColumnValues` with `strDraw` and stores the sizes in `vec1` and `vec2`. After that the code uses them for everything. The height takes the larger of the two Y values, then adds line spacing, the height of the points-needed label, more line spacing, the height of a big-font five-digit sample, and the vertical padding. The width takes the widest of three things: names plus gap plus values plus gap plus icon, the points label, or the sample number. `posValues.X` moves right by the names width plus the `deuxPoints` gap. The points label drops below the names block by its height plus one line. The icon goes after the values column and is centred on its height.

Nothing is broken. The problem is that `vec1` and `vec2` carry no meaning. In the width expression the two sit next to each other with gaps between them, and in the icon rectangle it is `vec2` that matters. A reader has to keep the declaration line in mind to tell whether the icon is placed against the names or the values. That is where a mix-up could slip in during a later edit.

I'm going to rename them to `messageColumnNamesSize` and `messageColumnValuesSize`, so each name matches the string it measures. I thought about dropping the locals and calling `MeasureString` inline at each use. That would make the long width and height expressions even harder to read. It would also measure the same strings several times, while the current code measures each once. I also considered going further and caching the repeated `strDraw.MeasureString(deuxPoints)` calls, or splitting the long expressions into smaller steps. Both would be reasonable, but they are beyond a rename, and I want this to be a change that plainly keeps behaviour the same. The related screens follow the same approach, replacing `s`/`ss`, `wTotalDistance` and `bottom` with descriptive names without restructuring, so this fits.

The edge cases here are only about keeping the arithmetic exactly as it is. The `(int)` casts sit in specific places: the height casts the `Math.Max` of the two Y values, the width casts the whole `Math.Max` sum, and the icon rectangle casts `messageColumnValuesSize.X` and `.Y` separately before dividing by two. That integer division has to stay, like the one in the viewport centring, whose comment accepts one-pixel shifts for odd sizes. The points label uses the names height, not the larger of the two columns, and that must stay as it is even though the height calculation uses the maximum. Renaming should not quietly "fix" that.

I have to find every use of `vec1` and `vec2` in the method: the declaration, the height, the width, the `posValues` offset, the `posPointsNeeded` offset and the icon rectangle. Missing one won't compile, so the compiler catches it. The other UI files are getting the same kind of clean-up, but each has its own locals and nothing here depends on them.

A test should lock down the resulting layout values: `lRect` width and height, `posValues`, `posPointsNeeded`, `posPointsNeededValue` and `posIcon`, using fixed fonts and sample strings. Capturing them before the rename and comparing afterwards would show that behaviour hasn't changed. It is especially worth including a case where the two columns differ in width and height, so that swapping the two sizes by mistake would show up.